When the start index points at the last entry of the destination list, nothing is scanned and the function returns 0, so that final slot can never be filled. Also, if more sources qualify than there are open slots, conversion runs past the collected slots. Both cases should behave correctly.

The scan only runs when intStartIndex is strictly less than destList.Count - 1. That leaves out the case where the start index is the last index, even though the loop inside already goes up to and including Count - 1. The comment calls this intended, but it stops a one-element tail from ever being checked. I'll change the test to less-than-or-equal, so that only a start index past the end skips the scan, and update the comment to match. An empty list still skips the scan, because the bound becomes -1.

In the fill step, arrayCheck holds j qualifying destination indices, and each qualifying source takes arrayCheck[k] and then increments k. Nothing checks k against j. Once the slots run out, the next source reads an entry that was never collected, probably a stale or default value or one out of range. The right fix is to check k >= j before calling CUser.ConvertItem and break out when it is true. Trimming the source list beforehand would only duplicate the same counting. Tests should cover a start index equal to the last index with a qualifying entry, a start index past the end returning 0, and more qualifying sources than slots, where the extras are not converted.